The WelmeTra patcher's tests run under Mono, and there they are unreliable. Right now every test class installs its own WinForms synchronization context on whatever thread xUnit happens to use. Download callbacks and message boxes then end up on the wrong thread, or never arrive. An unexpected message box gets the same blanket answer as every other box and goes unnoticed. A failed test can leave connections or an Application.Exit behind that spoil the next test. The wanted outcome is a test suite that gives the same result run after run, under which the patcher's download, extract and start flows can be checked. It should also fail clearly when a dialog nobody expected appears.

Today the PatcherTest constructor sets a new WindowsFormsSynchronizationContext on the calling thread. The Answer(result) helper starts a Forms timer that answers every modal form with one fixed DialogResult and collects the box texts. Dispose disposes the open forms, kills processes running in the test folder and restores state. PumpUntil checks its condition before it pumps at all. Each test therefore runs its windows on whichever thread xUnit picks for it.

The cause is Mono. It hands every WinForms callback, the WebClient download events among them, to the first thread that asked for them. A later test on another thread never gets its completion events, and its PumpUntil times out. I want one dedicated STA thread that owns every test's windows. A static BlockingCollection<Action> drained by a background thread does that: OnUiThread queues the test body, waits on a ManualResetEventSlim, and rethrows any failure through ExceptionDispatchInfo so the stack trace stays intact. I considered marshalling through a synchronization context captured once. But tests also have to pump and run a modal dialog loop, and that needs a thread that actually runs the test body, not a post target.

Answering boxes becomes per-test instead of global. There is a Queue<DialogResult> of answers and a List<string> of boxes. The timer, started inside the queued step, reads msgbox_text from the first modal form it finds. It records the text and gives the box the next answer. If the queue is empty, it cancels the box and records a failure, so an unexpected prompt can no longer pass silently. The failure is passed by ref so the timer's tick and the step's catch share it, and the first error wins. After the steps, I dispose the timer and every open form on that same thread. Then I call Application.DoEvents to take in a quit left by a patcher's Application.Exit, because otherwise it would end the next test's first message box at once. Form disposal moves out of Dispose, which now kills processes and restores state. I split that killing into StopStarted so a test can call it earlier if it needs to.

Smaller things follow from this. A failed test's download may still hold one of the default two connections, so StartServer raises ServicePointManager.DefaultConnectionLimit to 100. PumpUntil becomes a do-while, so it pumps at least once even when the condition already holds. That gives queued callbacks one chance to run before the test goes on asserting. The timeout assert sits at the top of the loop body, so the timeout check is unchanged.

Running under Mono on a non-Windows file system also exposes the patcher's backslash paths. In the patcher these become forward slashes, and Process.Start gets Path.GetFullPath of the exe rather than a bare file name. Otherwise the started LorvoNiaNew.exe would not be found, or its command line would not show the folder the tests look for.

The tests should pin down the following. Opening the form shows the served version. Two native WelmeTra processes trigger the one-patcher-at-a-time box. A yes to the running-LorvoNia prompt ends that process. A first install downloads and extracts, moves data.sqlite and starts LorvoNiaNew.exe from the LorvoNia folder. An update keeps hotels.sqlite and stores the version. Being up to date downloads nothing. Each test's whole body goes through OnUiThread, and each enqueues exactly the answers it expects.